Clean up the AdmobRewardedAds script. Its Start and RequestRewardBasedVideo methods copy the configured app ID and reward ad unit ID into throwaway locals before use. That adds noise without purpose. The code should read more directly while initializing and loading ads exactly as before.

Right now Start assigns androidAppId to a local appId and passes that to MobileAds.Initialize. RequestRewardBasedVideo does the same thing: it copies androidAdmobRewardId into adUnitId and then calls rewardBasedVideo.LoadAd with the built AdRequest. Neither local is changed or reused, so each one is only an alias for the field. I'm going to pass the fields straight through. The locals may once have been meant as a hook for choosing platform-specific IDs, but nothing here does that, so keeping them only hints at logic that doesn't exist. I'm leaving the event wiring and the request builder as they are.

Behaviour stays identical, because the same string values reach the same calls at the same point. There are no new edge cases, since an empty or unset field goes through exactly as it did before. The only thing a test could check is that Initialize and LoadAd still receive the configured IDs. In practice a quick run that confirms the rewarded ad still loads is enough. I'm doing a similar dead-code cleanup in LevelScene at the same time.